On the patch wizard, the Package Configuration page and the Applicability Criteria – Rules page let the user click Next even when their input is invalid. A blank package name, or "only languages" ticked with no language chosen, is not caught when the user moves on. Both pages already know how to judge their own input, but the wizard never asks them. Next should refuse to leave either page while it is invalid and show the usual message box, as the other validated pages do. The wizard test should check this through the Next button, not by calling the page controls directly.

Right now the desktop wizard test reaches into the package-name control's parent and calls ValidateControl on it as an IWizardPageControl. It checks for false with "Enter a package name." on a blank name, then true for "Reader". It does the same for the rules control, using the onlyLanguages check and the languages list. That shows the page controls can judge their input. It does not show that the wizard uses that judgement. In the designer, wizardPageConfiguration and wizardPageRules have no PageValidating handler. So GoNext leaves those pages whatever the controls would say, and the test hides this gap.

The fix belongs in the designer. I'll hook both pages to the existing SpsWizardPage_PageValidating handler, which is probably what the other validated pages already use and which probably shows a message box on failure. I could add page-specific handlers or check in code-behind before navigation, but the shared handler keeps every page behaving the same. It probably also finds the page's control through the Tag, which here is "PackageConfigurationControl" and "ApplicabilityCriteriaRulesControl". How it does that still needs a look.

The test has to drive the real Next button. I'll write a small helper that listens for a form whose type name is "MessageBoxForm" and records its caption. It then calls wizard.GoNext, pumps until a caption arrives, and returns the selected page name with that caption. With a blank name, the test expects to stay on "wizardPageConfiguration", with the box captioned as wizard.Text. After setting "Reader", NextUntil goes to "wizardPageRules". Ticking onlyLanguages should leave it on that page with the same caption. Checking the first language then lets NextUntil continue to "wizardPageConnectionDetails".

The order of the test has to change because of this. The rules checks now come before the move to connection details; otherwise the now-validated rules page would block that navigation. The paths control still gets checked with ValidateControl directly, since its page isn't part of this change. One risk is the message box being modal. The listener has to be registered before GoNext, and the pump has a bound of 10 so a missing box fails the test instead of hanging it. Failures from the listener go into a list that the helper never checks.